When the mouse drags the axe and the cursor direction is the same as the direction where the drag began, the computed rotation angle can become invalid. The axe's rotation should stay well-defined for that case, just as it does for any other cursor position.

The drag code in mouseAxe takes the dot product of `_initial_cursor_dir` and `curr_cursor_dir` and passes it to `Mathf.Acos` to get the unsigned angle. The sign of the cross product then gives the direction. Both vectors are unit length, probably normalised the same way as in the XBox360_Axe script. For identical or opposite directions, though, the float dot product can round to just above 1 or just below -1. Acos outside [-1, 1] returns NaN, and that NaN would then flow into the z rotation. The fix is to clamp the dot product to [-1, 1] before calling Acos. I prefer that over special-casing equal vectors or switching to Atan2, because it keeps the existing formula and its comments intact. XBox360_Axe gets the same clamp so both controls match.

A test should feed the same unit direction twice and assert the angle is exactly 0, not NaN. It should also feed opposite directions and assert a magnitude of 180.